DllLiveViewMan's source files pull in namespaces they no longer use, such as DllEventViewMan, CommonLib.IManager, CommonLib.Infra, VirtualMatrixControl.XVirtualMatrix and CommonMessageForms.Event. This ties the live view to libraries it does not need. The project should build and run with only the references it actually uses.

In this file the using block still imports DllEventViewMan, CommonLib.IManager, CommonLib.Infra, VirtualMatrixControl.XVirtualMatrix and CommonMessageForms.Event. Dead imports like these make the live view look like it depends on the event view and other modules, and they keep those references in place. The same pattern runs through the other LiveViewMan partials. Some of them import things like Mouse6D, LogLibManager or ctlSecurityLib.POCDisplay, or declare delegates and fields that nothing uses. So I am trimming every file together rather than this one alone.

I am removing directives rather than adding aliases or qualifiers, because probably nothing in the body refers to these namespaces. I still need to check each type this file uses. CommonLib.IManager looks risky, since the new example host qualifies IManager.IManInput through CommonLib. Proof is a clean build with no new errors or warnings, plus the example host starting and showing the live view.